Only the walker enemy turns around at walls and ledges. Other walkers, such as NPCs, walk into walls and off ledges. Every walker should turn at a wall, and turn at an abyss with the same tunable per-walker chance. The chance setting should stay available in the inspector.

Today WalkerEnemy owns the FlipSettings class and its `flip` field. In its Update, after ground, wall and abyss detection, it calls Flip and then re-runs HandleGroundAndWallDetection in two cases: it faces a wall, or it faces an abyss and a roll of `Random.Range(0, 100.1f)` falls below `flip.WhenFacingTheAbyss`. The roll goes slightly above 100 so that a chance of 100 always turns. The turn only happens when the walker is grounded and not stunned. Other WalkerBase subclasses, probably NPC among them, never get this behaviour.

I'll move the settings and the turn into WalkerBase.HandleWalk and place them after its early return. This way every subclass that walks also turns, and nothing needs copying. The guard changes slightly. Turning now follows the walk rules: there is no turn when `walk.disable` is set, and a stunned walker with WalkOnDamage can turn. After flipping I re-detect walls, so a walker with walls on both sides still meets the existing FacingWall stop.

Tests should cover a ledge with a wall at one end, for both WalkerEnemy and NPC. At chance 100 the walker should turn repeatedly and stay on the ledge. At chance 0 it should turn once at the wall and then fall.